In the other-tribe detail panel, the special-troop name is declared as an empty string and then immediately overwritten on the next line. That redundant step makes the code noisier than it needs to be. It should be a single clean declaration, with no change in behaviour. This matches a small readability cleanup across the related tribe panels.

Right now `teShuBingNameStr` is declared as `""` and then assigned `GameTextManager.armyTotal[guoJiaIndex + 3].name` on the very next line. The empty value is never read, so the first assignment is dead. I'll fold the two into one initialized declaration. Nothing else is needed, because the lookup expression and the `guoJiaIndex` computation stay exactly the same. An out-of-range index or a missing name behaves the same as before, since that path is untouched.

The sibling panels are getting the same kind of tidy-up. The attack-result panel has its own declare-then-assign `randomIndex` pattern, plus vague names like `numberFlag` and `i_1`. The attack-prepare panel has `closeObj` for what is really a battle object. I'm keeping this file's edit to the one variable and not reworking the label logic. A test only needs to confirm that the detail panel still shows the same special-troop name for a given tribe.